In the corn-roasting lighting step, tapping the igniter a second time while the flames are still appearing starts a second run of flames. The step can then finish more than once and log exceptions. There is a second bug: when the step is played again after it has been hidden, the grill no longer moves away when the roasting step ends. The igniter should light the flames only once per play, and finish the step only once. Every replay should behave like the first play.

Right now igniterButtonClickHandler resets index to 0 on every tap and turns on the lighter's fire child. So a second tap during the flame sequence starts a second chain of flames beside the first. Both chains probably run to the end and dispatch the finish, which would explain the doubled GameFinishStep and the exceptions. Separately, Start subscribes moveGridiron to "CornMakeMoveGridiron", but OnDisable removes that listener. Start runs only once, so after the step is hidden and shown again nothing listens for the move-away event.

For the igniter, I'll disable the button inside the click handler. The handler could instead ignore taps with a flag, but disabling the button mirrors how the grill button is already handled. OnDisable already turns the grill button back on, so the igniter needs to be re-enabled there too, or a replay would begin with a dead igniter. For the listener, I'll move the subscription from Start to OnEnable. That pairs it with the removal in OnDisable, so each show subscribes exactly once and there are no duplicate handlers.

The test should tap the igniter twice in quick succession and assert that the finish list contains the step number exactly once and that no exception is logged. Then it should hide the step and begin it again. It should check that the igniter is enabled, dispatch CornMakeModel.MOVE_GRIDIRON, and check that the gridiron ends at its moved-away local position.